In liaoji3_jiaoben, some single-letter names hide what they are. The animation-speed setter takes a parameter named `a`. The nearest-enemy search also loops with an index named `a`. Neither name says what it is, and they read the same as other unrelated `a` variables across the scripts. I want clearer names here with no change in behaviour, so the code is easier to follow and maintain alongside the other scripts being tidied the same way.

Right now `donghuasudu(float a)` does two things, only when `cunzai` is true and `dangqian_donghuasudu` differs from `a`. It stores `a` and applies it to `donghua[dangqiandonghua].speed`. I'll rename the parameter to `xin_sudu`, meaning "new speed". That matches the same method in `shuxing_jiaoben`, which is getting the same rename, so the two virtual setters read alike. The target search loops over `youxi.diren` up to `diren_shuliang`. It skips entries whose `shuxing_jiaoben` `cunzai` property is false. It keeps the nearest one by absolute x distance in `mubiao`.

Its index is also called `a`. I'll use `i`, the usual loop index and the one used elsewhere, rather than a descriptive Pinyin name, because it is only an index. The edit is purely textual. The comparison `!(dangqianjuli >= juli)` and the 999999999 sentinels stay as they are, so ties still keep the earlier enemy. No callers change, because callers that pass the argument positionally do not depend on parameter names in C#. A quick play check should show enemy targeting and animation speed behaving identically.